The scale grid-line drawing in the axis code keeps the vertical extent of each line in two locals named num1 and num2. A reader cannot tell which one is the start and which is the end without tracing every use. The variables should get names that say what they hold, and drawing must behave exactly as it does now.

DrawScaleGridLines works out a vertical span from AxisAlignment and the viewport height. For Top alignment the span runs from 0.0 to half the viewport height. Otherwise it runs from half the height to the full height. Each coordinate from the enumerable is then passed, with that span, to DrawScaleGridLine, but only when the styled pen is non-null and its colour alpha is not 0. The only problem is that the two values are called num1 and num2. That hides that the first is where each line begins and the second is where it ends.

I'm renaming them lineStart and lineEnd. I'm not pulling the span into a helper or a tuple, because the if/else already reads clearly once the names carry the meaning. The values, the Top-versus-other branch, the pen check, the argument order into DrawScaleGridLine and the finally block all stay unchanged. I'm using the same naming cleanup in the parallel axis adapter, the date range padder and the index range zoomer. No behaviour changes, so the existing tests should still pass. A test could check that a Top-aligned axis draws lines over the upper half of the viewport and any other alignment draws them over the lower half.